Reading a value back from a numeric editor panel means writing the full `panel.Value(obj)` call every time. I want `panel(obj)` to work as a shorthand, and the directory panel should allow the same, so reading results stays short and consistent across panel types.

The `epNumeric` class has three overloaded `Shadows ReadOnly Property Value` members, taking `dtInteger`, `dtSingle` and `dtDouble`. Each does a reference check against `mTypeObject`. It returns the parsed text when the object matches. Otherwise it shows a message box and returns the type's default. Callers must name `Value` explicitly. The plan is to make `Value` the default property so that indexing the panel with the object reads the value. VB.NET requires every overload of a property name to carry `Default` once any one does, so all three get it. `Shadows` stays, since the base panel probably has its own `Value`. That property must not clash with a default of a different name up the hierarchy, and that still needs a look. I could add a separate `Item` property instead, but it would duplicate the reference-check logic for no gain. `epDirectory` gets the same treatment so the panels behave alike.

A test should confirm that `panel(obj)` returns the same result as `panel.Value(obj)` for each of the three numeric types. It should also check that passing a different object still gives the message and the default value.